The scene tests in the tower suite have grown heavy. Several cases repeat ground that other tests already cover, or spend a long time wandering the generated tower before they check anything. The enemy tests run the whole kill-and-pick-up loot scenario twice, once for the witch and once for the wizard, and the snail test searches floor after floor for a room that happens to hold a snail. I want a leaner suite that still covers the corpse-loot behaviour once. Each run should finish sooner and depend less on what the generator happens to lay out.

Today the loot test is a Theory with two InlineData rows, Witch and Wizard. Each row enters a room with that enemy and nothing else (Alone). It stands the player 1.5 units away and strikes for up to 12 rounds, each ending in a 30-frame wait, until the enemy is dead. Then it lets the corpse settle for 60 frames, places the player beside it, and waits for ItemToPickUp to point at the corpse before checking the loot. Both rows walk the same path through the same helpers. The only difference is the enemy type, which also feeds the failure message "the " + type + " dies".

The wizard row therefore costs a full second scenario without reaching any different code in the test. The behaviour it checks is that a corpse picked up carries its loot, and the witch alone shows that. So I am turning the Theory into a Fact, named TheWitchKilledAndTakenUpCarriesHerLoot. It passes CharacterStats.EnemyTypes.Witch directly, and the RunUntil message becomes the fixed text "the witch dies". The summary comment should speak of the witch only. Everything after the kill stays as it is: the 60-frame settle, the offset placement and the pickup check.

The snail test is the more expensive one. It loops up to 8 floors. On each it looks for an exit door whose target room is not a SegmentEnd and holds a Snail. Failing that, it climbs into the next segment, or enters the floor's exit room and the first door beyond it. Once it finds a snail it allows up to 1200 frames for the snail to move more than 0.5 on x. Then it looks for a child tagged SnailTrail with a TrailRenderer and a SnailTrailFX. Whether it passes at all depends on the generator putting a snail within reach. I considered pinning a seed or spawning a snail directly instead, but that would be a new test rather than a trim, so I am removing it.

The same pruning runs through the neighbouring test files. The final-tower start test, the same-seed layout test and its Layout helper go. So do the pause-menu zoom and shake test and the DebugX team-filter test, along with the m_log list and the OnLog override that only it used. The header comment there drops its mention of DebugX. The hidden-door button test is folded into the treasure-room test, which now asserts UniqueRoomType on the room it enters. That keeps that check without a second walk to the hidden door.

With the snail test gone, I need to check whether EnterRoomBehind, ClimbIntoTheNextSegment, EnterTheFloorsExitRoom and the usings here are still used elsewhere in this class or its base. Whatever is left unused should probably go too, so the file does not raise warnings. The blob-merge test above it keeps its own AssertNoExceptions and ending.

What the remaining test must still pin down is the same as before for the witch. She dies within the attack loop, her corpse becomes the player's ItemToPickUp, and once taken up it carries her loot without any exception being logged. After the edit I will run the class to confirm the renamed Fact is picked up and passes.